Two paging bugs in the report engine. The report footer sometimes prints on a page while detail records still remain, so it ends up mid-report instead of after the last record. Also, the section rendered after a detail row is reserved appears to start lower than it should. The footer must only print once all records are done, and sections should start where they belong.

When I reserve space for one detail row so the loop cannot stop with nothing left for a detail, I subtract detail.Height from availableHeight, but I also add it to top. Holding space back should only shrink the remaining height. Moving the cursor as well probably starts the next section one detail height too low and leaves an empty band. So I keep the subtraction and drop the change to top. I need to check the code after this point to make sure nothing expects top to be shifted.

The report footer check only asks whether there are footer sections and whether their total height is greater than availableHeight. If the footer happens to fit while storage.HasMoreRecords is still true, it gets rendered early. I am adding HasMoreRecords to the same condition that already clears storage.IsLastPage, so the footer waits for the page that finishes the records. I prefer this to a separate branch because the reused path already forces another page.

Tests should cover: a footer that fits while records remain appears only on the final page; a footer that does not fit still moves to its own page; and the first section after the reserve sits at the expected top.